The screen tests only exercise issuing an asset to a department. Every other asset operation lacks end-to-end coverage: returning to store, borrowing and giving back, transferring, repairing and completing repairs, and the disposal flow through its list, edit, deal, detail and disposed-assets screens. A regression in any of these would go unnoticed. I want tests that drive each form the way a user does, by filling departments, confirming, ticking rows and following grid links. They should check the messages shown, the printed report text and the asset's resulting department or status. They must also pass under Mono.

The test class reaches its screen-driving primitives through `Helper`, which looks up a non-public static method by name and invokes it with exactly the arguments given. Because of that, every caller has to spell out each parameter. The `Click` wrapper, for example, always passes a literal null as event argument. That is fine for buttons, but several of the flows I need start from grid cells. Ticking a row or following a link goes through `dataGridView1_CellContentClick`, and that handler needs a real `DataGridViewCellEventArgs` naming the column and row.

I'll make `Helper` size its argument array to the target's parameter count and fill any slot past the supplied ones with `Type.Missing`, so that reflection falls back to the declared defaults. Callers can then omit trailing optional parameters. This only works where those parameters really are optional. If a required parameter is left off, the invoke fails. The count comes from the method before `MakeGenericMethod`, which is fine because closing a generic method doesn't change its parameter list. `Click` gains an optional `arg` that is forwarded in place of the null.

On top of that I'll add a cell-clicking helper. It finds the column in `dataGridView1`. If the column is a checkbox column, it sets row 0's cell to true first, because calling the handler directly skips the UI's own toggle. It then fires the content-click handler with that column's index and row 0. `Report` becomes able to take either a button handler or a column name: anything ending in `_Click` goes through `Click`, and anything else is treated as a column. That lets a link column that prints a report reuse the same preview-reading callback.

Most edit forms share one pattern: set the hidden department id boxes, then press `btnConfirm_Click`. A small confirm helper keeps each test short. An issue helper uses `eam_apply_edit` so that the return-to-store test starts from an asset that is actually held by a department. Borrowing fills two hidden boxes, the borrowing department and the handling department. The give-back form is opened with the order id read from the borrow form's `_strOrderId`.

There is one thing outside the tests. Link columns that use their column text show that text, but under Mono the cell's value stays empty, while .NET supplies the text as the value. The disposal deal screen's `scrapCode` and `printReport` links probably check that value, so clicking them would do nothing on Mono. I'll fix this in the shared grid-styling routine: while it walks the rows, it copies `link.Text` into every cell of a link column whose `UseColumnTextForLinkValue` is set. That way both runtimes behave the same, and I don't need special cases in the handlers.

The tests should pin down the exact message sequence each action shows, including the confirm prompt. They should also check the validation paths that come first: nothing ticked on the scrap list, deal and detail screens, and no disposal type chosen before `cmbScrapType` is set. Where a form prints, the asset code should appear in the report preview. Afterwards I check the asset row: `ASM_A1_100` becomes empty after a return and holds the receiving department after a transfer. `ASM_A1_120` moves to 001003 while borrowed, to 001004 while under repair, back to 001001 after the give-back or once `repairFinish` is clicked, and to 001005 after disposal. The disposed-assets list should then show exactly one row.